The script-driven export to SQL Server still relies on the old parsed-command type and the old SQL table-script helper. Elsewhere in the project these have been reworked, and the shared catalog code now lives in its own namespace. This file needs to move onto the current types so the project builds with one vocabulary. It also pulls in WPF namespaces it does not appear to need. Script behaviour must stay exactly as it is: the same parsing, the same argument checks and error messages, the same table creation, and the same row-by-row insert.

Here is what the code does now. `CommandLineParser.ParseLine` trims a line and returns null if no word is left. Otherwise it builds a `CommandLine` from the first word and calls `AddValue` for each word after it. `CommandBatch` keeps these in order. `ExportToSqlCommand` then checks three things:
- The name matches a string-table entry.
- `Values.Count` is exactly 4.
- The first value parses as a Guid, and the server, database and table values are non-empty.

When it runs, it builds a `SqlExportScript` from the target table name and the view. It executes `getSqlForCreate()`, builds `getSqlForFill()` once, and calls `setRowValues(row, sqlCommand)` for each row. Each row is inserted separately with no transaction.

The need comes from the surrounding code moving. `ValueConverter` now sits in `App.Catalog` and works on `FieldDefinition` and its subclasses. The table-script and parsed-command roles have probably been rehomed there under new names, with the collection renamed to arguments and the methods given descriptive casing. This file still names the old types, so it no longer lines up with them. It needs `using App.Catalog` and the new names: `ParsedCommand` with `Arguments` and `AddArgument`, and `TableScriptBuilder` with `CreateTableScript`, `CreateInsertScript` and `AddParameters`. I still need to confirm exactly which namespace `ParsedCommand` ends up in. The WPF usings (`System.Windows`, `System.Windows.Interop`, `System.Windows.Threading`) look unused in this file. Before I drop them, I'll check that nothing here touches a window, a dispatcher or an interop helper.

One alternative the code invites is a set of using aliases that map the old names onto the new types. That would keep this file untouched. I'd rather rename properly, though. Aliases leave two vocabularies for the same concept, and the next reader has to resolve them. The references here are mechanical and few: the batch list, the parser, the `ExportCommand` base constructor and property, and the constructor and run method of `ExportToSqlCommand`. Renaming them directly is cheap and keeps the file honest.

The main risk is a silent change in behaviour, so I'll keep the logic as it is. That means:
- The count check stays at exactly four.
- The Guid check and the empty-string checks for server, database and table stay in the same order, with the same `StringTable` ids, so error text does not change.
- `ParseLine` still returns null for a blank line, so the reader's null check keeps skipping it.
- The insert SQL is still built once and reused with one parameterised command per row.
- The cancellation checks stay where they are.

I'm also relying on `AddParameters` doing what `setRowValues` did. That belongs to the builder's own file and needs a look.

Other files need changes too. Anything else that builds or consumes the old command type, such as other `ExportCommand` subclasses or the code that dispatches on command names, has to switch to the new names. The same goes for anything reading the old values collection. The project's references should still cover `System.Data.SqlClient` and the catalog code. The references that brought in WPF may not be needed any more, but that depends on the rest of the assembly.

Tests should pin down the following:
- Parsing returns the name and the arguments in order, and null for a whitespace-only line.
- A batch keeps the order it was given.
- `ExportToSqlCommand` rejects the wrong name, an argument count other than four, a non-Guid view id, and each empty field, each with its existing message.
- A valid script locates the view at construction time.
- Running it issues the create statement once, then one insert per view row, with parameters set through the builder.